When copying an Access database into the work folder fails partway, for example on a read error or a full disk, the partial copy stays there. Its randomized name is never returned to anyone, so nothing cleans it up, and such files pile up over time.

The copy method in AccessBridge builds a unique destination name in WorkDir from a SHA1 prefix of the source path plus six random hex characters. It opens the source with ReadWrite and Delete sharing and streams it into a new file. If CopyTo throws, the exception goes straight out and dst is left behind. The caller only learns the path on success, so it cannot remove a failed copy, and the random suffix means the next attempt never overwrites the leftover.

I'll wrap the copy in a try. On any exception I call TryDelete(dst) and rethrow, so the caller still sees the original failure. TryDelete is probably tolerant of a missing file, which covers a failure while opening the source before dst exists. That is worth confirming. The delete runs after the using blocks have disposed the destination stream, so the handle is already closed and the file can be removed. A test should have the source read fail midway and then check that the exception still surfaces and that no new file remains in WorkDir.